The scripted step that adds the raid hero can stall the script. If the local raid hero already exists, the hero's level isn't 0, or the hero stats aren't loaded yet when the step starts, it never finishes. It should wait for the stats, add the hero only when needed, and then always complete.

Right now `Start` only sets `Complete` inside the branch that actually creates the hero: it needs `LocalRaidHero` to be null, `LocalRaidHeroStats` to be non-null, and `Level` to be 0. When the hero is already there or the level is non-zero, the step never completes. When the stats are still null at start, nothing tries again. I think `Start` runs only once, so the step just hangs. I'll split out the stats check: if `LocalRaidHeroStats` is null, return early. Otherwise run the existing creation path when the hero is missing and the level is 0, then set `Complete` unconditionally.

For the retry, I'll override `Evaluate` to call `Start` again. That reuses the same logic instead of adding a separate polling path. I still need to confirm that the script runner calls `Evaluate` every update and stops once `Complete` is true. Running the step again after the hero is added shouldn't enqueue a second level-up transaction, because `Level` is already 1. Tests should cover four cases. With stats null, nothing completes until the stats appear. With an existing hero, the step completes without a transaction. With a non-zero level, the step also completes without a transaction. With a missing hero and level 0, exactly one transaction is enqueued, `Level` becomes 1, and the step completes.